The bulk synchronize entry point has two branches depending on DataTableBatchSize. One materializes the input first and the other passes the raw sequence. Both are meant to synchronize the whole input in one executor call. The duplicated branching adds noise and an extra materialization. Synchronize should behave the same no matter what the batch size is set to.

Right now the method branches on bulk.DataTableBatchSize. When it is non-zero, it calls entities.ToList(0) and hands the list to BulkExecutor2.BulkSynchronize. When it is zero, it hands the raw sequence to the same call. In both branches the executor receives the whole input in a single call. Synchronize has no streaming branch, unlike insert and merge, so nothing is split here. The only real difference is who materializes the sequence. That difference looks redundant, because the executor probably materializes the input itself anyway.

I am collapsing both branches into one unconditional BulkSynchronize(bulk, @this, entities) and folding the explanation into the existing comment. I still need to confirm that the executor does materialize the sequence. I also need to confirm it does not depend on receiving a list when batching is enabled. If it did, a lazy or single-pass enumerable could be enumerated twice or partially. A test should run synchronize with both zero and non-zero DataTableBatchSize over a lazy, one-shot sequence. It should assert that every input row is kept and no row is treated as absent and deleted.